The ice canyon is built in chunks, and the chunk width of 8 columns is hard-coded in several separate places: the per-chunk wall range, the loop that steps over the meadow columns, and the index in each chunk's mesh and GameObject names. These must always agree. If one is changed and another is missed, chunks overlap, leave gaps, or get misleading names. I want the chunk width defined once so it can be tuned safely. The canyon's geometry and the names of the generated objects should stay exactly as they are now.

Today `CanyonWallRange(start)` computes `end = start + 8` and clips that range around the gate between `CanyonGateStart` and `CanyonGateEnd`. The building loop walks `startColumn` from 0 up to `MeadowSegments` in steps of 8. Each mesh is named "Canion_Gelo_Mesh_" + first / 8, and each sector object is named "Canion_Gelo_Setor_" + first / 8. That makes four literal 8s that only work together. The comment about 32 chunks being frame-safe refers to this width, so someone tuning performance is likely to edit one 8 and miss the others. I'll add one named constant, `CanyonChunkSegments`, set to 8 and declared beside the other meadow and canyon constants, and use it at all four sites. With the same value, output stays identical. The other files are getting the same sort of readability cleanup, such as clearer names and dropping the separate raw-mesh local before `Own`, so this fits that pass.

Introducing a chunk-count constant and deriving the width from it would be the wrong direction. The range clipping and the loop both think in columns per chunk, so the width is the natural quantity to name. The name index is computed from `first`, which may already be moved past the gate, rather than from `startColumn`. I'll keep that as it is, so the object names don't shift. Hierarchy lookups or saved references may depend on names like "Canion_Gelo_Setor_0", and that probably still needs a check before anyone changes the width. Whether `MeadowSegments` has to be a multiple of the width also needs a look if the value is ever changed, because `end` is not clamped here.

A test should build the canyon and check the following: the set of sector names is unchanged, each chunk covers the same `first` and `last` columns as before, and the gate range gets no wall chunk. It should also check that no two chunks share a name.